The two GeoJSON reading routines in the GeoJSONCore code are hard to follow. Their local names do not match what they hold: the parsed root is called a "feature" though it is the whole collection, the CRS name is kept in a variable called "version", and a feature's geometry object is called "TypeRelatedData". There are also redundant casts and a needless copy of each attribute dictionary. A comment on the MultiPolygon handling claims every stored polygon shares its rings with the last one, which is wrong and could send someone chasing a bug that isn't there. Please tidy this up so the code reads truthfully. Parsing results must not change.

Both readers follow the same steps. They parse the text with JObject.Parse, check for a CRS name under crs/properties/name inside a try/catch that only logs a message, take the "features" array, and then, for each feature, read "properties" into a string dictionary and "geometry" into a JObject whose "type" picks the branch. The names used along the way mislead. rhinoGeoJsonFeature holds the FeatureCollection root. rhinoGeoJsonPart holds the features array. FeaturePart holds the properties object, and TypeRelatedData holds the geometry. The string read from the CRS path is called version although it is a CRS name. I want each name to say what the value is: featureCollection, features, properties, geometry and crsName. These names follow the GeoJSON keys they come from, so anyone reading them next to the spec can match them up.

Some casts do nothing. JObject.Parse already returns a JObject, so the (JObject) wrapper can go. Indexing a JArray with polygons[0] already gives a JToken, so the (JToken) cast in both the Polygon and MultiPolygon branches is noise. I'll keep the casts that actually narrow a type, such as (JArray) on "coordinates" and (JObject) on "properties" and "geometry". Those carry meaning and would fail loudly on odd input, just as they do now.

In the first reader, the end of each loop pass copies rhinoAttributes into a new dictionary called data1, calling ToString on values that are already strings, and adds the copy to Data. The copy protects nothing. rhinoAttributes is built fresh at the top of every pass, and nothing touches it after the add, because the next pass makes a new one. Each value came from jProperty.Value.ToString(), so calling ToString again just returns the same string. Adding rhinoAttributes directly keeps the contents and the separation between features the same. Features that are skipped still hit their continue before the add, as before.

The comment above the MultiPolygon and PolygonWithHole declarations needs more care than the names. It says every loop pass reuses the same list fields, so all stored entries share data with the last polygon. The loop does not work that way. At the start of each pass it assigns new lists to polygon_with_holes.exterior and polygon_with_holes.holes. PolygonWithHole is a struct, so adding it to multipolygon.polygon copies the struct, including its references to that pass's lists. The next pass then points the local struct at new lists and leaves the stored entry alone. The comment should say that. Leaving the wrong comment in place is worse than having none, because it invites a "fix" that isn't needed.

I'm not touching the behaviour around the CRS check. The try/catch around it still only confirms that a name is present and never applies it. Keeping crsName as an unused local is deliberate, because the lookup is what produces the console message when the CRS is missing. Nothing outside these two routines should be affected, since every rename is local. I should still search the project for other routines that copy this pattern, but I'm keeping the change to this file.

A test should compare the output of both readers before and after the change on a collection that mixes Point, LineString, MultiLineString, Polygon with holes, and a MultiPolygon with at least two polygons that have different rings. It should check that each MultiPolygon entry keeps its own exterior and holes. It should also check that each Data entry carries only its own feature's attributes, with skipped features adding nothing.